When a read asks for more bytes than are already buffered, the link sends a buffered-read request for only the missing part. When that request finishes, the caller gets nothing. No data is copied into the read buffer, no RX event is raised, and the bytes that arrive stay in the receive buffer. A reader waiting for a completion, timeout or error event can stall. The partial-buffer read should end the same way a normal read does, with the data delivered into the caller's buffer and the matching event raised.

In the branch where the receive buffer already holds part of the requested length, the code sets the opcode to OC_REQ_DATA_READ_BUFFERED. It asks for readTS.Len minus ClientAppNetPkt.RxBuffer.Count, adds the size and timeout segments, and calls m_appNetPkt.DoRequest with readTS.Timer. The comment says plainly that this pass copies nothing into Buf and raises no RX event. So the status from DoRequest is thrown away, and the new bytes sit in RxBuffer while whoever issued the read never hears back.

The fix is to act on that status right there. On ANP_K_SUCCESS I call CitrixLink.Read into readTS.Buf at readTS.OffSet for readTS.Len. If the full length comes back, I set m_bDataReceived and raise COMMS_RX_DONE. ANP_K_TIMEOUT or ANP_K_NOCLIENT raises COMMS_RX_TIMEOUT. Anything else, including a success whose read returns short, raises COMMS_RX_ERROR. The sibling else-if already reads through CitrixLink.Read and compares the result to readTS.Len, so reusing that pattern keeps both paths consistent. It also avoids a separate route that copies straight out of RxBuffer. I can't see the sibling branches' event handling for timeouts, so I should check they map the statuses the same way. The comment about this pass has to be rewritten to describe the new behaviour.

A test should pre-load RxBuffer with fewer bytes than Len, for example 40 of 100. It should then check that a successful request fills Buf at the offset and fires RX_DONE exactly once. A timeout or no-client status should fire RX_TIMEOUT, and a short read after success should fire RX_ERROR.